MQTT topic matching accepts too much. A pattern without '#', such as "cmd/+", also matches published topics that have more levels, such as "cmd/a/b", so subscribers receive messages they never asked for. A pattern should match only topics of its own depth, unless it ends in '#'.

Today the matcher splits the pattern into topicRef and loops over its cont levels. It skips '+' levels and compares the others against topicPub, clearing flPub on a mismatch. Nothing compares the depths, so any topic that starts with the pattern's levels passes. A trailing '#' is meant to take the rest of the topic, but '+' and plain levels are not. The comment even admits this. I add one check after the loop. When flPub is still true, the last pattern level is not '#', and topicPub.Length differs from cont, the match fails. I put it after the loop rather than in it, because the loop only walks the pattern's levels and cannot see extra topic levels. Checking the '#' case only at the end keeps "plant/#" working as before.

The case of a topic shorter than the pattern is also caught by the length check, as long as the loop has not already dealt with it. I should probably confirm that the loop does not index past topicPub in that case. A test should show "cmd/+" matching "cmd/x" but not "cmd/x/y", and "cmd/#" matching both.